The Xero client connector no longer fits the SDK's client connector contract. Registering actions, loading, heartbeat and unloading now get a basic context in place of the full context. Load is also given a service collection so a connector can add services. The tenant picker's owner-window argument has a new name too. The connector should build against the SDK as it now stands and behave as it did before.

Today the Xero client connector takes IContext in RegisterActions, Load, Heartbeat and Unload. Load only creates the _sessions dictionary, and Unload clears it. The SDK now expects IBasicContext for these lifecycle methods, and Load also takes an IServiceCollection. The other connectors being updated, such as M-Files and eDOCS, use the same signatures. In the tenant selection call, the named argument owner_window: no longer matches the parameter, which is now called owner. So the connector fails to build, and the fix is to bring the signatures and the argument name into line. The Load body stays as it is. I ignore service_collection because Xero registers no services yet. I keep returning ActionResult.Success as this file already does, even though M-Files uses ActionResult.OK. I also add the Microsoft.Extensions.DependencyInjection using so IServiceCollection resolves.

None of these methods seems to use the context for anything that needs more than the basic interface. I still need to check that nothing in RegisterActions relies on members that only the full IContext has. The provider constructors take only `this`, so they are probably fine. The registration call is spelled RegsiterType here, the same as in eDOCS. I leave that alone unless the SDK has dropped it. A test should load the connector with a service collection, register actions, and check that Heartbeat and Unload succeed. It should also check that Unload clears the sessions that Load set up.